Several methods in the outbound email validation modules build a value, store it in a local variable and then return that variable on the next line. Static analysis flags these redundant locals, and they add noise. The code should return the values directly with no change in behaviour.

In this file, BindBasicResultSets creates a SearchResults into v_ST and then returns it. The method that fills fileSearchInputToBuild builds a FileSearchInputs object initializer into v_FileSearchInputData and returns it only at the end. Neither local is read anywhere else, so both are pure indirection. The same pattern appears in sibling modules: a subject search result, a catalog XDocument alias, GetExcelHiddeninfoDetails, and the reversed domain string. I'll clean those up in the same pass, along with a redundant "as IEnumerable<XElement>" cast on Elements(SupervisorMail).

I'm returning the expression directly rather than renaming the locals, because the locals serve no debugging or readability purpose. The object initializer moves unchanged into the return statement, so member evaluation order stays the same. The earlier writes to fileSearchInputToBuild are untouched. This is a refactor only, so existing tests should pass unchanged. A test could still pin down that the returned FileSearchInputs keeps FileName and FilePath null when file is null.